On the question view, the per-item "show answers" switch does nothing useful: it is not kept in sync with the page's main answers toggle. Also, the question panel and the answers scroll area in the grid overlap instead of stacking in their own rows. Both should work correctly.

Each item gets an itemAnswersSwitch next to its label, but that switch is never connected to the page-level showAnswers control. Flipping either one leaves the other stale, so whatever depends on showAnswers ignores the per-item switch. I'll bind Switch.IsToggledProperty to the "IsToggled" path on showAnswers with BindingMode.TwoWay, so the two stay in step in both directions. I assume showAnswers is itself a Switch with an IsToggled property; that still needs a check. A TwoWay binding is simpler than hand-wiring Toggled event handlers on both controls, and it avoids handlers feeding back into each other.

The grid declares row definitions, yet its two children, the question StackLayout and the answers ScrollView, go in with plain collection syntax. That puts both at row 0, column 0, so they sit on top of each other. I'll use the grid's column-and-row add syntax to put the question stack in column 0, row 1 and the answers scroll in column 0, row 2. I need to confirm that row 0 is meant to hold something else, and that there are at least three rows. A test should check that toggling one switch updates the other, and that each child reports the intended Grid.Row.